Part of the shared utilities code is hard to read. A static class named Logger logs nothing: it only holds an extension that builds an error message from an exception, which is easy to confuse with the real logging class. Some locals also have misleading names, such as buy for an uppercased string and jobj for JSON text. Names should say what things are, and behaviour should not change.

The Logger class holds only the GetErrorMessage extension on Exception. It sits beside HspLogger, which really writes to a text box, so the name suggests logging that never happens. I am renaming the class to describe what it extends rather than moving the method, so the extension keeps its name and signature. Callers using ex.GetErrorMessage() are unaffected. Any call of the form Logger.GetErrorMessage(ex) will break, so I still need to search the project for those and for anything else that resolves the name Logger. While I am in the file I am also tidying three small things: renaming buy to upper, renaming jobj to objectJson and returning the deserialized object directly, and dropping the redundant parentheses in IsEmpty.

None of this should change behaviour. The JObject.Parse step in the JSON deserializer stays, so input that is not a single JSON object still throws before deserialization. The uppercasing still switches the thread culture to tr-TR and then restores it. Tests should pin down three things: a JSON array given to the deserializer still throws, uppercasing still follows Turkish rules (probably i becomes dotted İ), and GetErrorMessage still works when called as an extension.